Our protocol response classes expose fields such as callback, result, costAndRewardAndSync and miniInfo as write-only properties. Game code cannot read a response after it arrives: it cannot match it to its request, check the result code, or use the returned rewards and mini info. Every message field should be readable.

In this message class, the callback, result, costAndRewardAndSync and miniInfo properties each have only a setter, which assigns to a backing field such as _callback or _miniInfo. The protobuf deserializer can fill these fields, but nothing outside the class can read them back, so the values are stored and then lost to callers. Each property needs a getter that returns its backing field, which gives a normal read/write auto-style property.

I am keeping the existing ProtoMember attributes, DefaultValue attributes and field numbers exactly as they are, so the wire format should not change. The getter just returns the private field with no defaulting or null handling. A null costAndRewardAndSync or miniInfo stays null, as it is today. The same write-only pattern appears in many sibling response classes, and they need the same fix. A few of them have setters that do nothing, and those also need their setters to store the value. A test should deserialize a populated message and assert that each property reads back the value that was encoded, including a round-trip through serialization.